The batch converter leaves things behind and misreports in three ways. Each file gets its own XML helper object, but it is released only when a CSV-to-MTR conversion succeeds, so failed or non-CSV files keep it alive. When more than one file fails, the failure report runs the paths together with no separator, so users cannot tell which files failed. And a name in the job list with spaces around it gets the wrong extension and is handled as the default type. Every file's helper should be released, failures should be listed readably, and padded names should be recognised.

Inside the per-file loop I create a new XMLData, which only the CSV-to-MTR step uses. The code's own comment says it is disposed only on that step's success path. So any file that fails CSV conversion, and every file that takes the DTA branch or another branch, leaves its instance undisposed, one more per file in the batch. I plan to dispose it with a null check right after the CSV-to-MTR region closes. By that point the only user of the object is done, and every file passes through that spot unless an earlier branch exits the iteration. I still need to look at the existing success-path dispose. Either it must tolerate a second Dispose call, or it should go.

failedFiles is a StringBuilder. Today each catch block appends the raw path, so two failures read as one long string. In all three catch blocks, the CSV, the mode shared with it, and the DTA one that does `continue`, I plan to put ", " before each entry when the builder already holds text. A shared helper would be tidier, but the inline ternary keeps each catch self-contained and matches how the blocks read now. A single failure still shows as the bare path.

In the job-name listing the length check uses the trimmed token, but the start index for Substring comes from the untrimmed token's length. Leading or trailing spaces push the index past the real extension. The result is then cut short and hits the default case. With enough padding the index can go past the end of the trimmed string and the call throws. I plan to take the start index from the trimmed length as well, so the check and the cut use the same text. The `>= DTA.Length` guard still keeps the index from going negative.

Tests should cover a padded name such as one with trailing spaces that ends in the DTA extension. It should be classified as DTA and not default, and heavy padding should not throw. A batch with two failing files should produce a report that separates them with a comma. A failing CSV conversion should still leave its XMLData disposed.